The car controller script is hard to read and maintain. Locals have meaningless names like num, num2, num3, vector, array and gameObject2. Redundant casts, extra parentheses, a leftover unused using directive and needless trailing yield break statements clutter it. Someone changing the collision handling has to decode what each variable means before touching anything. I want this file cleaned up so its intent is obvious from the names. Gameplay behaviour must stay exactly the same: collision thresholds, crash and small-hit outcomes, skid mark placement, blinking and gear-change timing.

Right now AIColliderEnter computes currentSpeed minus the AI car's speed into a local called num. It then compares num against 35f in several branches (RIGHT, LEFT, FRONT, BACK) to decide between a full crash and a small hit. Inside the FRONT and BACK branches, the player's x minus the AI's x goes into num2 or num3 to pick the AI's yRotation. The clamped position is built in a Vector3 named vector. None of these names tell a reader what the value is, so the first job is renaming. num becomes speedDifference. num2 and num3 both become xDistance, which is fine because they live in separate if-blocks. vector becomes position.

Several other spots read the same way. makeVulnerable and the blink loop in the update path cache this.renderers.Length in a local num before a while loop. prepareSkids copies tireContainers into a local array, then shadows the component's transform property with a local named transform. That last one is a real readability trap. I'll iterate tireContainers directly and call the element tireContainer. The instantiated skid objects become skidLeft and skidRight instead of gameObject and gameObject2. Reading renderers.Length on every loop check instead of caching it doesn't change behaviour, because the loop only reads renderers and never reassigns the array.

Then the noise. The `as GameObject` casts on Instantiate are redundant if skidMark and the Tiers_Prefab elements are already typed as GameObject. The generic Instantiate overload then returns GameObject directly. I should confirm those field declarations before dropping the cast, because if either is typed as Object the code stops compiling. The parentheses around DataController.instance.qualityLevel in four comparisons add nothing. The trailing yield break at the end of the two coroutines is redundant: falling off the end of an iterator ends it the same way. The System.Runtime.CompilerServices using looks unused, and the compiler will tell me if anything depended on it.

I'm deliberately not restructuring the collision logic, though it invites it. The four `speedDifference < 35f && collisionType == X` checks could become a switch, and the 35f could become a named constant. Doing that in the same pass as renames makes it harder to verify that nothing changed. The condition `!isSameDirection || speedDifference >= 35f && !aiController.isCrashed` relies on && binding tighter than ||. I'm keeping it character-for-character apart from the name, with no added parentheses that could read as a change in meaning.

The edge cases are about preserving semantics. In FRONT, xDistance above 5f gives yRotation 1f, and from -5f up to 5f gives 0f. In BACK, above 1f gives 1f and below -1f gives -1f. Those comparisons must carry over exactly, including >= versus >. The early returns inside those blocks stay where they are. The skid mark position offsets (0.02f height, z minus 0.2f) stay untouched. In prepareSkids, each use of the old local transform has to map to tireContainer and never accidentally to this.transform. Getting that wrong would silently place the skids at the car's origin.

Nothing outside this class should need to change, since every rename is a local. A behavioural test should pin the crash threshold: a same-direction hit with a speed difference just under and at 35 should give a small hit and a crash respectively. It should also check the yRotation assignments at the FRONT and BACK boundaries and the skid emitter positions relative to the back tires. A quick play session checking blinking and gear shifts would cover the coroutine and loop edits.